Several tests in the comms test class repeat the same three steps: subscribe to the next PingDone event, ping the controller on the host port, then await the event. The copies sit in the parameter-info test, the boot-loader reset test and the SendsAccepted helper, and they can drift apart. I want the ping-and-wait step written once and reused. The doc comment that explains why a ping queued behind a request marks when that request's answer is handled should sit with that step, not with SendsAccepted.

Today three places in the test class repeat the same sequence: they call link.Next<PingDone, PingDoneEventArgs>() to get a pending wait, call link.Comms.PingController(link.HostPort, Tag), then await the pending wait. The order matters. The subscription has to exist before the ping goes out, or the PingDone event could fire before anyone is listening. Each copy has to get that order right on its own. SendsAccepted's doc comment also explains the ping trick, even though that explanation belongs to the ping itself.

I'll pull the sequence into a private static async helper, PingAsync(UnitLink link), that keeps the same order: Next first, then PingController, then await. The GetParameterInfoAsync test, the ResetToBootLoaderAsync test and SendsAccepted will each call it. I prefer a helper on this test class over a method on UnitLink because the ping depends on Tag, which these tests use, and I don't want to widen the link type for one test file. The comment splits in two. PingAsync explains that, when queued behind a request, it shows when that request's answer has been handled. SendsAccepted keeps only the part about clearing the response flag, sending, and reporting whether the unit accepted.

This is a pure refactor. The asserts stay the same and so does the order of operations, so the existing tests are the check: they should pass unchanged. SendsAccepted still clears the response flag before sending and reads GetResponse after the ping.